When a player founds a guild, the guild info in the build acknowledgement leaves the puzzle board's reward unset. The client needs this value to show the guild puzzle reward. A new guild should report the reward of the first GuildPuzzleData row.

The build flow in this test credits GameState.GuildBuildGold through the money cheat, sends C2G_GUILD_BUILD_REQ and gets back a C2G_GUILD_BUILD_ACK. The test checks the gold that is left and reads guild_pk from GuildInfo. Nothing yet sets or checks puzzle_reward, so it probably stays at its default. The cause is most likely in the server code that fills in GuildInfo. That code probably never consults the GuildPuzzleData table, or has no puzzle state for a new guild.

I want a new guild to start on the first GuildPuzzleData row and to report that row's reward. The same value should probably appear wherever GuildInfo is built, not only in the build ack, so one shared builder should supply it. I still need to check how the table is loaded and what the first row's reward is. In the test I pin the value to 1 and add a comment saying it comes from the first GuildPuzzleData row. That way a change to the table data shows up as a clear failure.